Our UI views can be bound to a data context and report its property changes, but they have no shared way to say "I was clicked" in a form that container views can pass upward. There is also no clean way to run async work tied to the current data context, or to the view's lifetime, and have it stop when the context changes or the view is destroyed. Views should expose a click stream whose events carry the view as sender. They should offer cancellation for context-bound and lifetime-bound work, a start-up hook, and a simple visibility toggle. They should also be usable anywhere a generic binding target is expected.

Today CommonView keeps a data context, unhooks PropertyChanged from the old INotifyPropertyChanged source, and hooks it on the new one. It disposes and recreates DataContextDisposables, calls SetData and OnDataContextChanged, and pushes the new value to DataContextChanged. Property changes go through a private OnSourcePropertyChanged. That method calls the virtual SourcePropertyChanged and publishes a System.Reactive EventPattern. Nothing in the class models a user action. Nothing gives a subclass a cancellation signal for async work, either per data context or for the view's lifetime.

The new containers, ItemsControl and ContentControl, need every view to have a click observable they can subscribe to and forward into their own. So the click subject has to be protected. A subclass can then push into it, for example by subscribing a child's Click straight into _Click, while outsiders only see Click. Events carry the sender as a ViewEventPattern, which lets the result helpers filter senders by IViewResult<T>.

For cancellation I want two CancellationTokenSources. The first is cancelled only in OnDestroy. The second is cancelled and replaced each time the data context really changes, placed next to the existing dispose-and-recreate of DataContextDisposables so both kinds of per-context cleanup happen together. The replacement token must exist before OnDataContextChangedAsync is called, so the async hook gets a token for the new context. The returned Task is ignored by the setter. Overrides are probably expected to handle their own exceptions, and that is worth noting in review. OnInitialized runs in Start, before StartInternal, with the destroy token.

Destruction needs care. OnDestroy sets DataContext to null, which cancels the old per-context token and creates a fresh one. But the setter returns early when the context is already null, so no cancellation happens in that case. That is why I also cancel the per-context source explicitly after the destroy source, so no token handed out by the view is left live after destruction.

I could keep System.Reactive's EventPattern, but the binding-target namespace is getting its own EventPattern deriving from it, together with the IBindingTarget interface that CommonView now implements through its existing DataContext property. Switching the subject and SourcePropertyChangedEvent to that type keeps old consumers working, because IObservable is covariant. I use the qualified name and drop the System.Reactive using. The private handler becomes a protected virtual OnPropertyChanged so subclasses can intercept raw changes. Since it was private, no outside code can depend on the old name. An IsVisible virtual wraps activeSelf and SetActive so subclasses can override how showing works.

Tests should pin down several things. Changing the data context cancels the token a previous OnDataContextChangedAsync received. Setting the same reference cancels nothing. Destroying the view cancels both CancelOnDestroy and CancelOnUnsubscribed, even when the context was already null. OnInitialized runs before StartInternal. A click raised by an item view reaches both the ItemsControl's ItemClicked, with the right item, and its Click. A ContentControl forwards its content's clicks exactly once across repeated SetData calls. Finally, SourcePropertyChangedEvent still fires for property changes.